The game tests still reach into the game's objects directly instead of acting as a player would. Some set an input field's text by assignment, some call a handler with a cell fetched from the scene, and some feed raw mouse presses frame by frame. Such tests can pass on moves no player can make. The host's typed commands should be able to do these things: set a field, touch or drag at a screen point, and tap a handler on a named object. Tests should then use those commands. A command line that fails should fail the test, not just print an error.

In this test class, `TapAlbum` fakes a finger by hand. It presses mouse button 0 at (10, 10), steps the player, releases at the same point, and steps again. The bio test opens a cat's page by calling `bio.EnableBioNoDrag(Chunk().Mirrors[1])` directly. It renames the cat by writing `bio.TextArea.text` and then calling `bio.SaveNameChange(bio.TextArea)`, which is the same object passed straight in. No player can do either of those. The player taps a cell and types into the field, and that is the path the test should walk.

There is also a quieter problem. The escape-key test sends its keys through a local `Commands` helper that calls `Host.Commands.Run`. `Run` catches every exception and prints "error: " plus the message. So if "key Escape" ever threw, the test would go on and only fail later, on some unrelated assertion, or not fail at all. A test needs the throwing form.

I want to split the host's entry point in two. `Run` stays as the console's forgiving wrapper. It prints the failure, and drops the "error: " prefix when the cause is a refusal of the tap. A new `Do` carries the actual dispatch and lets exceptions escape. The test base class gains a helper that calls `Do`. The private `Commands` helper here goes away, and every "key Escape" call switches to the shared helper. I am choosing this over keeping the local wrapper and adding a rethrow, because then every test class would need its own copy.

The host learns several new commands. "touch X Y" is a finger down and then up. "drag" takes two points. "set Object value" writes a Slider's value or an InputField's text on the named object. "tap" gains an optional object name. With those, the test changes become simple. `TapAlbum` becomes a single "touch 10 10". Opening the bio becomes a tap of `BioManager.EnableBioNoDrag` with "Cell1", which is probably resolved to the scene object of that name. Renaming becomes "set TextArea Whiskers" followed by a tap of `BioManager.SaveNameChange` with "TextArea".

A few edge cases need care. Clearing the name has to work as "set TextArea" with no value, so `Set` must treat a missing value as the empty string rather than failing. Otherwise the clearing branch of the test, which checks that `CUSTOMNAME_6` is deleted and the localized skin_6 name comes back, cannot be expressed. Touch and drag must step frames in the same order the hand-written presses did. The album's handler runs only after the finger lifts, and the camera test depends on the drag moving over several frames before the release. Object names also have to be unique enough, or the "first active one" rule may pick the wrong target. The room cards are clones, so other tests will need a way to pick one of several same-named objects. The room loaders need their button argument registered, since "tap" can no longer be handed the room index by the caller.

Other test classes should move the same way. The safe's code field should be set with "set field …", the room cards tapped by name, and the camera swipe done with "drag". A new store test should swipe a page with a drag. For this class, the existing assertions already pin things down. The bio shows skin_3's name and text after the tap. `PlayerPrefs` holds "Whiskers" under `CUSTOMNAME_6`, and `BioManager.GetCatName(6)` returns it. Clearing removes the key. Each earlier Escape closes the expected panel in turn, and the second Escape on the quit dialog, once the answer is yes, sets `Player.QuitRequested`. Because the new helper throws, any command line in these tests that throws will now fail them at the line itself.